The header comment of the RaidBossTests test class tags its topics with short codes, "(J1, J2)" for raid and "(K1, K2)" for boss combat. These codes mean nothing to someone reading the file. Drop them so the comment describes the coverage in plain words only.

The comment above RaidBossTests sums up what the class covers. For the raid part, that is UI_RadeLobby's points, purchase, boss and join, the Rade_n fight where the host drives the bots the server adds to the party, and the result's 4-card draw. For the boss part, it is UI_BvpLobby's stages and rankings, Pop_BossStageMap and the fight to PVB_CLEAR. Each part also carries a parenthesized tag, "(J1, J2)" and "(K1, K2)". What those tags refer to is unclear from the file. Unexplained labels like these go stale, and they make readers look for something that may not exist. The plain descriptions already say what is covered, so the tags add nothing.

The fix is to delete the tags and keep the rest of the wording exactly as it is. I am not rewriting the comment or changing any test. The other test files likely have similar header comments with the same kind of tags and probably need the same cleanup, so I should check them. This is a comment-only edit, so no test behaviour changes and there is nothing new to pin down.